When an admin gift contains more than one Credit entry, only the first one gets a gold bar reward popup, and the rest are silently dropped. Every Credit entry in the gift should be shown to the player, one after another, so no granted gold goes unacknowledged.

In WaitAndRewardGoldBar, I filter GiftSetting.ValidGifts for GiftType.Credit, take only FirstOrDefault, and after waiting waitDelay I call PopupManager.GoldBarRewardPopup.Show once with that entry's ParsedInt, with ForceShow true and EarnedFrom set to None. The comment says outright that further Credit entries are ignored, so a gift with several credits only ever surfaces one. The fix is to collect all Credit entries into a list and loop over them. An empty list then naturally replaces the null check. I am keeping the single waitDelay before the loop, and I am keeping SetHidePreviousPopupOnShow(false) so the admin gift popup stays alive and its coroutine can continue.

What I still need to check is the body after Show, which I have not traced here. If it already waits for the gold bar popup to close, each credit will appear in turn. If it does not, repeated Show calls with ForceShow could overwrite each other, and I would need a wait inside the loop. A test should put two or three Credit entries in a gift, expect one popup per entry, each with its own ParsedInt and in list order, and expect no popup when there are none.